The salesman performance report shows the wrong names. It looks salesmen up in the party master, so it shows whichever customer or supplier shares the id, or "Unknown". Its sums and those of the party-wise summary should come from the invoice's net total and GST amount. Invoices with no salesman must not break the report or vanish; they should appear under "Unknown". Reps are judged on these figures, so they must match the invoices.

Today the salesman query groups invoices by SalesmanId and sums TotalAmount and TotalGST. It then resolves names through masterCtx.Parties, treating a salesman id as if it were a party id. That is the real bug. Salesmen have their own master, and the id spaces are unrelated. I'll switch the lookup to masterCtx.Salesmen and keep the same dictionary-of-names shape, so the "Unknown" fallback for unmatched ids still works. The invoice fields the rest of the codebase works with are NetTotal and GSTAmount, so I'll sum those in both this report and the party-wise grouping further down. Sticking with the old totals probably wouldn't match what the GST code now reads.

SalesmanId appears to be nullable on invoices, so the grouping can produce a null key. I'd rather keep that bucket than filter it out, because unassigned sales are still sales. The null group gets Id 0, and its name comes from a pattern match that only queries the dictionary when an id exists. Otherwise it falls through to "Unknown". The Contains filter over smIds may then carry a null, and I need to check that the provider translates that cleanly. Another service's comment says salesman totals leave out invoices without a salesman. I should check whether the two views are meant to differ. A test should cover a salesman whose id collides with a party id, an invoice without a salesman, and sums that equal NetTotal and GSTAmount.